The "Save As" handler for reports is hard to read. Its locals have meaningless names. `str` holds the report name, `flag` records whether that name is already in the list, and the confirmation dialog variable has the same name as its type, `wndMessageBox`. The double-click handler also passes a needlessly cast `null`. Please give these locals names that say what they are for, and drop the cast. Behaviour must stay the same. That means the same empty-name warning, the same case-insensitive duplicate check with a replace prompt, and the same save and close. It matters because this is part of a wider readability cleanup across the report windows.

Today `btnSave_Click` trims `tbReportName.Text` into `str` and shows a warning if the result is empty. Otherwise it walks `lvReports.Items`, comparing each `lvItemSaveAs.name` to `str` case-insensitively through `string.Compare(..., true)`, and sets `flag` on the first match. If `flag` is set it opens a yes/no box held in a local named `wndMessageBox`, which shadows the type name. It returns unless the answer is `mbrYes`. Finally it calls `global.currentReport.SaveAs(str)` and closes only if that returns true. None of this is wrong. The names just hide what the method is doing, and the shadowing local is confusing to read.

I'll rename `str` to `reportName`, `flag` to `exists`, and the dialog local to `msgBox`. I'll leave the method's shape alone. Extracting the loop into a helper or switching to LINQ would also read well, but it widens the change beyond a rename. Any change to how the comparison or the early `break` works could subtly alter the duplicate check, so I'll keep the loop as it is. In the double-click handler the `(RoutedEventArgs)null` cast adds nothing: the call resolves unambiguously to `btnSave_Click(object, RoutedEventArgs)`, so a plain `null` works. The other report windows are getting the same kind of cleanup, with descriptive locals and named source-type constants in place of 0/1/2. This file has no magic numbers, so only the renames apply here.

Since this is a pure refactor, the thing to check is unchanged behaviour. A blank or whitespace-only name still warns. A name that matches an existing entry in different letter case still prompts to replace. Answering No leaves the window open without saving. A failed `SaveAs` keeps the window open. Double-clicking a report row still triggers the save.